The fill drawing code for primitives does not build, because it compares the fill orientation against a value that does not match the orientation types FillDirectionInfo now uses. Partially filled primitives need to compile again and still fill from the correct side on each axis.

When the code computes the fill rectangle, it shrinks recF by one pixel in width and height. It then scales the width by FillPercentX/100 and the height by FillPercentY/100. For the non-normal X case it shifts the rectangle with an offset so the fill sits at the far side. The branch test compares info.FillOrientationX and info.FillOrientationY with Orientation_.Normal. FillDirectionInfo now types those fields as the separate enums FillOrientationX and FillOrientationY, each with Direct and Reverse. That comparison no longer type-checks. The fix is to compare each axis against its own enum's Direct. Casting to ints would keep building but would hide mismatches between the enums.

The field and its type share a name. Inside this class the bare name FillOrientationX should resolve to the type, unless the class has a member with that name, which I still need to check. I also need to search for any other uses of Orientation_ elsewhere. A test should pin two cases. Direct at 40% keeps the left edge and uses 40% of the reduced width. Reverse keeps the right edge. Both should be checked for X and Y.